The full-screen quad drawing code in the Vulkan backend stores its translated MVP in a local named `brontosorusMvp`. The name says nothing about what the matrix is. It should be renamed so readers see that it is the quad's MVP, with rendering left exactly as it is.

In the full-screen quad path, the code builds a matrix by multiplying a translation of (-1, -1, 0) by `mvp`. It then hands that matrix to `_texturedQuadPipeline.Draw`, along with a size of (2, 2), the texture's view and sampler, and the "FullScreenQuad" label. The comment explains that the unit quad covers the NDC range after that shift. The local holding the result is called `brontosorusMvp`, a name that is unclear and has nothing to do with its purpose, which is to carry the quad's translated MVP.

I want to rename it to `quadMvp`, which fits the surrounding comment and the pipeline name. The variable is local and is used only in the `Draw` call just after it, so the rename stays within these two lines. The multiplication order and every argument stay the same, so behaviour doesn't change and no new test is needed. Existing rendering of the full-screen quad should look identical.